The chart indicator classes build their per-bar output with cryptic local names such as `dy`, `dict`, `word`, `type` and `tt`. This three-line indicator, which smooths the bar median with SMMA, is one of them. The names say nothing about which output collection each object feeds, so the code is hard to read and review. The same block is repeated across many indicators, so the confusion spreads. I want these locals renamed to meaningful, consistent names across the indicators. Drawn lines, computed values and labels must stay exactly the same.

For each bar from `start` to the end of `kCollection`, this indicator adds the bar's median, (High + Low) / 2, to `highLowList`. It then computes three SMMA values over that list up to bar i and puts them in `vals`. Next it loops over `ResultList` and builds three per-bar objects: a list of `DrawTypeModel` with name "BrokenLine", a dictionary from result name to value, and a list of `DrawWordModel`. These go into `DrawTypeCollection`, `ComputeList` and `DrawWordCollection`. The logic is fine. The problem is the naming. `dy` tells nothing, `dict` and `word` only echo their types, `type` reads like a keyword, and `tt` hides that it is the current bar.

I'll name each local after where it ends up. `drawList` feeds `DrawTypeCollection`, `computeItem` is one entry of `ComputeList`, `wordModels` feeds `DrawWordCollection`, `drawModel` is each `DrawTypeModel`, and `kItem` is the bar. The sibling indicators get the same names, so the pattern reads the same everywhere. Those include the single-line ASI one, the one that keys on `DisplayName`, and the "DrawStrick" histogram one. Their one-off temporaries get names that describe them, such as `dx`, `ac` and `previousAc`.

The repeated block invites a shared helper. I'm not doing that now. The copies differ in draw type name, in whether the key is `Name` or `DisplayName`, and in having one result or a loop over several. A helper would need those as parameters, and it would change behaviour-bearing code in what should be a zero-risk cleanup.

I only need to check that the new names don't clash with existing locals like `vals`, `upVal`, `middleVal` or `downVal`. A test should confirm that the output for a fixed bar series matches before and after the rename. That means the same number of entries in all three collections, the same keys and values in each `ComputeList` dictionary, and the same colors and names in the draw and word models.